The menu tests are noisier than they need to be. Every test builds its own host by hand, and the menu helper has to be handed that host. Several tests also check things beyond the behaviour their names describe. The escape test goes through loading a game scene just to get the return-to-menu component into play. The main-menu test flips back to the main panel, and the ending test asserts on cursor visibility. I want each test to set up only what it needs and assert only what its name promises, matching how the other test classes are being tidied.

Right now every fact in the menu test class starts with its own `new Host()`. The static `Menu(Host host)` helper exists only to build a `MainMenu` with its panels and fade image, yet it has to take the host as a parameter. The same boilerplate opens the mechanics, puzzle-scene and symmetry test classes, and those are moving to a single per-class `readonly Host host` field.

xUnit creates a new instance of the test class for each fact. A field initializer therefore gives every test a fresh host, the same as the local variable did, so isolation between tests does not change. Once the host is a field, `Menu` can become an instance method with no parameter. Every local `Host host = new Host();` line goes away, including in the help, hover and ending tests that never used the helper. Registering scenes with `host.RegisterScene` stays per test, because only some tests need "GameScene" or "MainMenu".

The escape test is the one with real indirection. It registers a "GameScene" whose loader adds `ReturnToMenu`, calls `SceneManager.LoadScene("GameScene")`, and locks the cursor before pressing Escape. What the test name promises is that Escape frees the cursor and loads the menu. Adding `ReturnToMenu` straight to the scene reaches the same component without leaning on the host's scene-loading path. It also leaves "MainMenu" as the only entry in `host.LoadedScenes`, which is exactly what the test asserts. With that gone, the `UnityEngine.SceneManagement` import is unused and can be dropped.

The escape test will keep setting `Cursor.visible = false` and asserting it becomes true, and I'm dropping the lock-state setup and assertion. That cuts down how much it checks: after this, the escape test no longer proves that `ReturnToMenu` unlocks the cursor. I should only drop it knowingly. In the ending test I keep the `CursorLockMode.None` check and drop the `Cursor.visible` assertion, so that test still checks cursor release through the lock state. The puzzle-scene test is being trimmed the same way, keeping lock-state checks and dropping the visibility ones.

In the main-menu test, the round trip back through `ShowMainPanel` is not part of "swaps panels and fades into the chosen level". The forward swap to level select is still asserted, and the panels' starting state is still checked. Removing the return trip keeps the test on its stated path into `PlaySingleLevel(2)`. It also means `ShowMainPanel` is no longer exercised in this class, so whether anything else covers it needs a look before I decide that is acceptable.

Edge cases to watch are mostly about static state. `GameMode.isCampaign`, `GameMode.targetLevel` and `Cursor` are globals, and the tests rely on the host's construction to reset them. Moving construction into a field initializer keeps it ahead of every test body, so that ordering holds. After the change the suite should still pin down a few things. The panel swap and the fade into level 2 with `isCampaign` false. The campaign starting at level one, and quit being recorded. Escape loading only "MainMenu" and making the cursor visible. The ending raising the camera priority to 100, showing its canvas and unlocking the cursor.